The sales validation code skips quarantined payments and detail lines using the `TypeQuarantaine.AttenteDefinitive` name. The same enum is reached through many different names across the code base, such as `Plus`, `Aucune`, `NonEmis`, `OUI` and `Etat6I`, which makes the quarantine state hard to read and check. This code should use the plain quarantined state, and the three skips in it must stay consistent with each other.

In this sales code, three loops check whether an element is quarantined and skip it with `continue` when it is. The first goes over `LigVte.ModRegs` to issue vouchers and date returns. The second goes over `LigVte.DetVtes` before the price-change authorization check, which compares `PV_Sauv` and `PV`. The third goes over `validationCaisse.ligvte.ModRegs` in the printing path, where a cash-voucher payment may be printed as a cheque. All three compare against `TypeQuarantaine.AttenteDefinitive`. Elsewhere, `TypeQuarantaine` is being brought down to two members. `Quarantaine` is the quarantined state and `DeQuarantaine` is the normal one. Names like `AttenteDefinitive` probably go away with that, so this file has to switch to `TypeQuarantaine.Quarantaine`.

I am not adding a helper such as an `IsQuarantined` property. A plain equality check against the canonical member matches how the other call sites are being rewritten, and it keeps the behaviour the same. The comment above the first loop says the same skip applies to the lines and to printing, so all three sites must change together. Otherwise a payment could be kept off the voucher but still printed.

A test should build a sale with one quarantined payment. It should check that the payment produces no voucher and is not printed. It should also check that a quarantined detail line whose `PV_Sauv` differs from `PV` does not trigger a price authorization. Normal, non-quarantined lines should behave as they do now.